When a visit is opened by ID or by its secondary number and the office database can't be read, the lookup throws an unhandled exception. The form then crashes instead of explaining what went wrong. Opening a visit should fail gracefully: show an error dialog that says the visit could not be read, and leave the form usable.

LoadVisit takes the office ID and calls VisitMaster.GetVisitMaster(visitID, officeID). If that returns null, it loads every visit for the office, matches one whose VisitSecondaryID equals the given string, and loads that visit by its real VisitID. Any of these three calls can throw if the database is unreachable or unreadable. Nothing catches the exception, so it escapes LoadVisit and probably takes down the caller. I'll put the whole lookup, including the fallback, inside one try block. The catch reports through frmError.ShowErrorDialog with a DialogInfo carrying a title, a reason, the exception message, OK buttons and the Error type, with this form as the owner. Then it returns.

A "not found" result stays separate from a read failure: null still just returns silently, as it does today. Returning from the catch keeps the rest of the method from running with an unassigned visit. A test should make GetVisitMaster throw and check that the dialog appears once and nothing after the lookup runs. It should also check that an unknown ID still returns without a dialog.